The hit-handling code in the Bullet component uses muddled local names. The component fetched from the struck object is called `otherCarDamage` even though it is the whole `Car`. The effect helper's parameter and local are called `temp` and `tempSmoke`. This makes the collision path harder to read and review. The names should say what the values are, and behaviour must stay exactly the same.

When the bullet's trigger fires on another car, the code takes the `Car` component from `other.transform.parent.parent`. It calls `Weaponry.Weapon.EffectOnHit` on that car's `rigidBody`, using 50f for a bullet and 100f otherwise. It then calls `TakeDamage` with `damageCount` and passes the car's `isPlayer` flag to `HitEffect`. The local is named `otherCarDamage`, which suggests a damage component or a number rather than the car itself. `HitEffect` takes a `Collider temp` and stores the spawned prefab in `tempSmoke`. None of these names say what they hold. I'll rename them to `car`, `hitCollider` and `smoke`.

I'm only renaming things here. I'm not folding the duplicated `TakeDamage` call out of the two branches or touching the unused `isPlayer` parameter. Either would be a separate behavioural review, and mixing it in would blur what this change is. All the renamed identifiers are locals or parameters inside this file, so no callers elsewhere need updating. `HitEffect` keeps its signature types and order. The effect is still destroyed after 2f, and the object is still deactivated and unparented afterwards. A test, if any, only needs to confirm that a hit still applies the same force and damage and still spawns the effect at the collider's position.